The using directives at the top of the PosTrade controller file have piled up. Many of them import namespaces the file no longer uses, such as belbebex.wpos.BLL.*, PeReport, PeTable, SmartWeighing and AI, plus a static import of PosCalculate. This clutter hides the file's real dependencies and ties it to namespaces that are being reorganized or removed. The header should list only the namespaces the controller actually needs. The file must still compile and behave exactly as it does today.

The controller file in belbebex.wpos.App.Components.PosTrade.Controller opens with a long block of using directives. Many of them probably come from earlier refactors. Examples are belbebex.extend, belbebex.utils, the cashierdb.data and orderdb.data namespaces, the wpos.BLL.* family, Model.PosReport and Model.PosTrade, the Pe* namespaces, SelfHelpOder, ThirdPayMent, SoftWare.PosMain, driver.weighing, and the static import of PosCalculate. The same cleanup is going on in the other controller and view files, and some of those namespaces are being consolidated or dropped elsewhere. So stale imports here could stop the project from building, and at the least they mislead anyone reading the file.

My approach is to remove every directive the file does not reference. I keep the ones it clearly depends on: the cashierdb and orderdb table namespaces, the pos.ui and Controls/Forms/UserControls namespaces, pos.utils, metro Controls, PosMain, PosReport, PosTableView, PosTrade Info and View, PosTradeModel, Newtonsoft.Json, belbebex.wpos and App.POS. I won't add namespace aliases or fully qualify names across the body. Removing unused imports is the smallest change, and it leaves every identifier resolving as it does now.

There are edge cases to check. Dropping the static PosCalculate import matters only if some unqualified member call relies on it, so I need to search the body for that. An extension method whose namespace disappears would also break quietly at compile time. The wider risk is ambiguity: another file in this cleanup had to qualify PosSale.PosDeletDetial as Util.PosSale, so I should watch for names that newly collide or that start resolving to a different type. The real test is a clean build of the whole solution. After that, a quick smoke run of the trade controller paths should confirm behavior is unchanged.